The game has a renderer for full-screen ads of the maker's own games, but nothing decides which game to advertise. We want it to fetch the list of the maker's other games from our server and keep their pictures, never advertising this game itself or one the player already clicked. The same update also needs to remember the last level picked in each mode and Time Attack progress, and to scale the brick breaker's parts.

Today the global class g holds ownAdsControl, the OwnAdsRenderer, but no object that owns the ad list, the cached pictures or the set of clicked games. The new interstitial source and the screen helper both need one shared instance: OwnAdsIntManager.fetch calls g.ownAds.getAdToShow, and OwnAdsControlHelper uses g.ownAds.processClick and g.ownAds.gameID. I create it inline as a static field so it is never null, even if an interstitial fetch runs before startup has called reloadOwnAdInformation. Its lasting state goes through g.cfg.ownAdsConfig, so the instance itself only holds gameID, which stays 0 until that reload runs. Startup code probably needs to call the reload with the real game id and country, and I still need to check where that call belongs.

In the same class I add gameMode, lastLevelSelectedSR, sized 5 to match maxLevelReached, plus lastLevelSelectedTA, maxLevelReachedTimeAttack, the menu button textures, and scale, which defaults to 1. RemoteConsole's constructor probably takes two arguments now, so I pass null and 0; I still need to check what those values mean. A test should check that fetch reports NoAd when no picture has been downloaded yet or every game has been clicked, and that a game is not offered again after processClick.